Stopping all monitors and opening an association do not work right in the Phase 2 CSTA client. When monitors are stopped, the cross-reference ID sent to the switch is not the one the switch issued at MonitorStart, so the stops do not match. A connect reply that is not an AARE (an abort or a release) is left looking like an acceptance. Stops should address the real monitors, and any non-AARE reply should be reported as a failure.

Today the stop-all loop takes each stored key and wraps it in tagged text, "<MONITORCROSSREFID><MONCROSSREFID>…", then passes that string to the MonitorCrossRefID constructor. The stored key is the cross reference's ToString, which begins with the hex digits of the ID. So the octets that get encoded are the bytes of that markup, not the bytes the switch issued. The fix is to take the part of the key before the first space, turn it into bytes with Asn1Util.FromHexString, and build the MonitorCrossRefID from those bytes. A fixed wrapper string is exactly the kind of approach that broke, so I won't try another one. The Phase 1 and Phase 3 stop loops have the same wrapping problem and get the same repair. A test should start a monitor with a known multi-byte ID, including a zero byte, then stop all and check that the encoded MonitorStop carries those exact octets.

In the association-response handler, a non-AARE ACSE reply skips the whole AARE branch. That leaves the status at whatever CSTAResponseInfo set it to, and no message is written. I'll set PROCESSING_ERROR and "UNKNOWN ASSOCIATION RESPONSE" for that case. AARE handling stays as it is. A test should feed an abort PDU and check that the status code and message come out as expected.